Calls made through the NativeNotification wrapper's single-argument Call leave the JNI argument array behind, and the Java object the method returns is never released. Repeated notification calls slowly pile up references on the Android side. Each call should clean up after itself.

Right now Call(methodName, signature, arg) looks up the method ID, builds a jvalue array with AndroidJNIHelper.CreateJNIArgArray inline, and passes it straight to AndroidJNI.CallObjectMethod. Nothing keeps a handle to that array, so any JNI references created for the argument are never freed. CallObjectMethod's return value, a local reference, is dropped on the floor. On a thread that isn't returning to Java between calls, these local references probably accumulate until the local reference table overflows.

I'll hold the object[] and the jvalue[] in locals. I'll wrap the CallObjectMethod result in AndroidJNI.DeleteLocalRef and then call DeleteJNIArgArray with both arrays. I'm not switching to AndroidJavaObject.Call, because the explicit signature string is the point of this overload. NativeGCM's identical Call needs the same treatment. The method-ID lookup per call stays as it is.